When the phone is plugged in but cannot be registered at startup, for example because its profile is not well-formed XML, the Service Tool never opens its main window. The exception leaves startup, and because the exception handlers are unhooked on the way out, it is not even reported through the usual untrapped-exception path. Startup should survive a failed connection. The main window should open with no feature views, the failure should be traced, and the user should be able to see from the window why the phone did not connect.

Today the startup method hooks the `UntrappedExceptionManager` handlers on `Application.ThreadException` and `AppDomain.CurrentDomain.UnhandledException`. It then runs everything inside a try/finally around the `WindowsFormsApplication`. If `Create()` fails it returns 0 early, because another instance has taken over. Otherwise it shows the splash, builds the mainframe and calls `ConnectedProduct.Register` directly. If that call throws, nothing catches it. The finally block unhooks `ApplicationExit` and both exception handlers, and the exception escapes. On Mono, finally blocks run before `UnhandledException` is raised, so by then the manager is no longer listening and the crash goes unreported.

There are two fixes here. The narrow one is to wrap only `ConnectedProduct.Register` in a try/catch. On failure I trace the error with `CareSuiteTracer<ServiceToolApplication>.WriteError` and hand `ex.Message` to the mainframe so the user can read it from the Help menu. `family` stays null, so `ShowFeatureViews` is skipped and startup goes on to close the splash and run the message loop. I won't wrap the whole startup. A failure elsewhere is a real bug and should still reach the untrapped-exception manager. A failed phone connection is an expected condition with a useful message.

The second fix is about the finally block itself. Catching and rethrowing does not help, because the finally still runs first. So I drop the try/finally and unhook only when the program ends normally, with a comment explaining why. That makes the early `return 0` a problem, since it would now skip the unhooking. I turn the condition around to `if (application.Create())` so the other-instance case falls through to the same cleanup and the same `return 0`. The note that preferences were saved when the message loop ended moves with the cleanup.

For the same reason, I call `SetSystemInformationController` on the exception manager before `exceptionService.StartService()` and `preferencesManager.StartService()`. If starting either service throws, the manager should already have the system information it reports with. I also need a `Nokia.CareSuite.Framework.Diagnostics` using for the tracer, and the mainframe needs somewhere to keep the error text. The mainframe's change belongs in its own file; the using goes here, next to the catch.

A test should plug in a phone whose profile is malformed XML, start the application and read the work area once it is up. It should assert that the views are empty and that the mainframe holds the connection error, then close the window normally. With no product registered, the product-mode combo box may not exist, so the existing helper in that test must read it tolerantly rather than with `Single()`. The existing connected-phone test should still pass and still show its views and mode unchanged.